Some bobbing blocks never get their up/down limits recorded. This happens when the UpDownBlocks row for a level lists its child indices out of ascending order, as in the row {5,4,9,8}, where only 5 is recorded. Every listed block should get correct bob limits whatever order the row uses.

Right now the loop over children compares each child index i only against UpDownBlocks[nameIndex, index], the next expected entry. It writes downYs and upYs at that slot and then advances index. The cursor only moves forward, so an entry whose child comes earlier in the loop than the one before it is passed over for good. In {5,4,9,8}, child 4 is visited while the cursor still waits for 5. After 5 matches, the cursor waits for 4, which has already gone by, so nothing else matches. Those slots keep their defaults.

Rather than sorting the table, which would reorder downYs and upYs against how the rest of the class probably indexes them by row position, I'll scan all UPDOWN_BLOCK_COUNT columns for each child. A match writes its limits at column j, so each limit stays with its row position. index becomes only a count of matches that gates the scan. A test should use an out-of-order row and check that every column gets the child's y minus and plus 0.6.